On the guild page of the task panel, a hero in a guild with an accepted loop hand-in task should be able to ask the guild to supply the items. When no request is open, the server sends an empty request record rather than nothing, and the offer to ask is then not made. The daily limit is also read from the wrong counter and setting. The hero should see the offer, see how many asks are left today, and be able to send the request for the accepted task.

Today `CanLoopTaskGet` allows asking only when `myLoopTask_Get` is null. The server does not clear that field when the hero has no open request. It sends a `GS2U_GuildLoopTask_MyGet_Sync` carrying a default `GuildLoopTask_Get` whose `m_id` is 0. Once that sync arrives the field is never null again, so the ask is refused for every hero who has ever had the sync. I will treat a record with `m_id == 0` the same as no record. I will not compare the other fields of the record, because the id is the plainest sign that it is the empty one.

`LoopTaskGetCountEngouh` reads daily counter 7 and returns true when it is `>=` a `GoodsValue` entry named `guild_looptask_get_max`, defaulting to 1. That is the wrong counter and the wrong setting. The claims used are counted in daily counter 6, and the limit is the global setup value `guild_claim_times`. I will have it return true while the claims used are fewer than that limit. This reverses its meaning: true now means "may still ask" where it used to mean "limit reached". The name does not change, so every caller still needs a look to make sure none of them depends on the old polarity. If a caller does, it gets fixed in the same change. The remaining-count text in the panel probably uses the same numbers and should be checked as well.

A UI test should cover the whole flow. It sets the hero to level 30 in a guild and broadcasts the empty `GuildLoopTask_Get`. It accepts a loop task through the guild button and message box, and syncs a loop task list with task 101 partly handed in. It checks that the task page shows the honour title, the hand-in progress and the "Left today" count. Clicking `getBtn` must send `U2GS_GuildLoopTask_WantGet_Request` for task 101, and TaskPanel must log no errors. At the end the test restores the hero's level.